When the offline record for a card read is built, only an expiration month of zero is treated as "no expiration." Any other month outside 1–12 makes the date construction throw, so the record is never written. Out-of-range months should give no expiration, matching how online results are handled.

Right now the entity for the offline queue builds `Expiration` inline. It returns null only when `CardReadResponse.ExpirationMonth` is zero; otherwise it creates the first of the month in year 2000 plus `ExpirationYear` and rolls forward to the last day. A month of 13 or a negative month makes the `DateTime` constructor throw. `CyraVelEntityFromEdgeLinkResultActivity` already does the same end-of-month calculation in a private `ExpirationDate`, and that method rejects anything below 1 or above 12. The two copies have drifted apart.

I could widen the inline check, but that keeps two copies that can drift again. Instead I'll make `ExpirationDate` internal static, taking month and year. The EdgeLink activity will pass its own `EdgeLinkResult` fields, and this activity will call the same helper. The comments here and on the helper should then speak of a card rather than a reply. Tests should check that months 0 and 13 give null, that December gives the 31st, and that February of year 24 gives the 29th.